The tutorial animation code in this Android screen is awkward to read. Inside individual methods, the local animation variables are numbered in ways that skip values, so it looks as if steps are missing. One `using` block names an ImageView as if it were a LinearLayout. A width is held in a temporary variable that is used only once. None of this changes how the screen behaves, but it slows down anyone reading or editing the animation sequences. Please tidy these spots so the names match what they hold and the numbering runs in order. On-screen behaviour must stay exactly the same.

In the method that builds the enlarging-cell animation, the steps are `ani1` followed by `ani6`. The `ani6` step is a zero-distance TranslateAnimation that acts as a pause: it starts at `ani1.StartOffset + ani1.Duration`, lasts `3 * ANIMATION_TICK`, and is extended by `HOLD_TO_LOCK_DELAY` when `_bIsTutorialHoldAndLock` is set. The shrinking-cell method has the same problem, where `ani2` is followed by `ani7`, an AlphaAnimation from `FROM_OFFSET` to 0. These numbers probably survive from sequences that once had more steps. Today they suggest steps that do not exist, so I want the names to run in order: `ani2` in the enlarging method and `ani3` in the shrinking one.

Before renaming, I need to check each method's scope so the new name does not clash with a local already declared there. In the enlarging method I can see `ani1`, but I still need to confirm nothing else there is called `ani2`. In the shrinking method the step just before is `ani2`, so `ani3` has to be free. I also have to rename every reference: the StartOffset and Duration assignments, the conditional `+=`, and the `AddAnimation` call. If I miss one, the build fails or, worse, the code silently points at another animation. Offsets and durations stay exactly as they are.

In the scroll animation, `FindViewById<ImageView>` on `ivTutorialAnimationsBottom` is bound to a variable called `ll`. The layout-setup code elsewhere in the file binds the same view as `iv`, so I will use `iv` here too and update the `StartAnimation(_aniScroll)` call. While I am in that layout-setup code, `iWidth` is computed from `_vRules.Width * 0.8085f` and used only once. I will fold the expression straight into the `CHelper.SetLayoutParm` call, keeping the same rounding and the same cast to int.

I considered going further, for example pulling the animation sequencing into a helper or giving the steps descriptive names instead of numbers. That would be a wider change, though, and the numbered style matches the rest of the file, so I am keeping this to renames and one inline. Because nothing about behaviour changes, the check is that the project compiles and that the tutorial looks the same as before. In particular the enlarging-cell hold should still get longer in hold-and-lock mode, the shrinking cell should still fade out, and the bottom image should still scroll and keep the same width.